When a request arrives with a value update (dt.S > -1) and no existing session store, the update runs before any store exists for the request. The storeID may still be empty, or may not yet be registered in StoreContainer. Every request should have a valid, registered store before either the update path or the initial-tab path touches it, so both behave the same.

Today the method branches on dt.S. When dt.S > -1, it calls a_WerteUpdate with storeID passed by ref, even if storeID is Guid.Empty or no Store is registered under it. Only the else branch makes a fresh Guid and registers a new Store before fetching it with StoreContainer.get. After both branches, a second block repeats the same empty check and registration. So the update path only gets a store after a_WerteUpdate has already run. Any lookup it makes against the container probably finds nothing.

I'll move the shared empty-Guid check and StoreContainer.set in front of the dt.S branch, keeping the WEB#AccertSignOn comment. Then both paths start from a registered store, and the copies inside the else branch and after the branch become redundant, so I'll drop them. I'm not adding a new helper, because the logic is two short statements used in one place. One thing to check: a_WerteUpdate can reassign storeID. If it ever sets an id that isn't in the container, nothing after the branch registers it any more, so I need to read that method before relying on the move. The else branch's PO handling and its StartTab assignment stay as they are. A test should cover an update request that arrives with an empty storeID, and confirm that a_WerteUpdate sees a non-empty id already present in StoreContainer.